When VoiceChat is started a second time with a partner's address, the copy already running never takes that address on. Later calls still go to the old remote, recording does not start, and the control menu stays hidden. Also, starting a call from the stopped state connects to the stored remote instead of the address just requested. The running instance should adopt the handed-over partner so that later calls reach the right place.

Right now the `VoiceIcon` constructor attaches the `EndPoint` handler to `control`. But `control` is only created later, as `New VoiceControl(9071, RemotePort)`, so at that point it is probably still Nothing. Either the subscription fails or it lands on nothing, and the loopback notice of a new partner never reaches this form. I'll move the `AddHandler` to just after `control` is created, so every `VoiceControl` instance is wired. Because it is an explicit `AddHandler` rather than a `Handles` clause, I need to check whether `control` can be recreated, since a new instance would need the handler again.

The event arrives on the network thread, so the handler only forwards the work to the form with `BeginInvoke`. Reading `Me.Handle` just after that point makes sure a window handle exists. On the UI thread I update `RemoteIP` and `RemotePort`, call `voice.SetDefaultAddr`, start recording and show `tsmiControl`. This mirrors what a fresh start with a partner probably does, and it is better than restarting the process. I should also check that calling `chat.StartRecord` while recording is already on does no harm.

Separately, in the `net.Stop` branch, `StartConect` is given `RemoteIP`/`RemotePort` instead of the `address`/`port` the caller asked for. The `PC`/`Connecting` branch already uses the arguments, so the Stop branch should match. `chat.StartPlay(-1)` needs `offtime` to be optional in `VoiceChat`.

A test should send an endpoint message over the loopback to a running instance. It should then check that the stored remote and the default send address change, that recording begins and that the menu item appears. It should also start a call from the stopped state and confirm the connection goes to the requested address.